When an existing prescription is opened for editing, its medicine lines appear in the list but are not linked to the medicine catalogue rows. Saving loses or ignores them, and they cannot be deleted. Opening an existing prescription should select the matching catalogue medicines with their saved counts, so that editing keeps, changes and removes them correctly.

At the moment the MedicineModellList_add setter only stores the collection it is given. The edit view probably fills it with detail lines loaded from the database. Those are separate objects from the rows in MedicineModellList. As the comment I plan to write says, AddCommand and DeleteSelectionCommand work on the catalogue rows, probably through Medicine.IsSelected and MedicineCount. The loaded lines are never marked there, so the commands drop them or cannot touch them. I could change both commands to search the loaded lines as well, but it is simpler to copy the loaded state into the catalogue rows once, in the setter. So for each loaded line I look up the row with the same Medicine.MedicineEncode, mark it selected, copy MedicineCount and PrescriptionState, and put that row into a new collection in place of the line.

There are two edge cases. A line whose medicine is not in the catalogue keeps its own object, so nothing disappears. The lookup needs MedicineModellList to be loaded before this setter runs, and I should check the order in the view model's initialisation. A test should load a prescription, then check that the matching catalogue rows are selected with the saved counts and that deleting one of them takes it out.